The estimates manager no longer builds against the renamed shared enums. The purchase invoice apply type and the expired stage status now live under different names, so estimate tax resolution and expiring estimates break. Both are needed to compile and keep working.

In this file two references point at enum members that no longer match the shared libraries. When a line's order type is 2, the tax lookup sets invoiceApplyType to InvoiceApplyType.Purchase, but that member is now Purchases. Other estimate manager code makes the same switch to Purchases. The expiry routine asks _stagemanager.GetFirstStageAsync for the first stage at (int)StageIndexes.Expired. The rest of the code is moving stage status values to Unibase.Data.StageStatuses, and a partial file now has a StageStatus alias for it.

The fix is to retarget both references without touching the logic. I will use the fully qualified Unibase.Data.StageStatuses.Expired, not the alias, because a using alias only covers the file that declares it. I still need to check that StageStatuses.Expired has the same integer as the old StageIndexes.Expired, since the stage lookup works on the raw int. A test should confirm two things. First, order type 2 still resolves taxes as purchases. Second, expiring estimates moves them to the stage that was expected before.